This terminal driver still uses the old enum member names `TriState.Yes`/`No` and `TransactionType.NA`. The shared enums now name these members `True`/`False` and `None`, so the driver no longer compiles against them. It should build again and behave the same as before.

Right now the driver sets `TerminalCapabilities.HasReceiptPrinter` from the `HasPrinter` flag in the info response, using `TriState.Yes` or `TriState.No`. When it builds the transaction detail, it rejects `TransactionType.NA` with an "Invalid transaction type" exception. The same set of changes touches the project elsewhere too: it sets the Ebcdic encoding through `CodePagesEncodingProvider`, replaces raw socket error codes with `SocketError` values, and adds a test suite and a sample console till. This driver's references to the enums also need switching to the renamed members `True`/`False` and `None`. Otherwise this file is what stops the build.

The fix is a straight rename with the same meaning. A printer that is present maps to True and an absent one to False, and the unset transaction type still throws. I don't want to change the logic or add aliases for the old names. The shared test suite probably only checks the simulator and the factory. So what matters here is that the project compiles, and ideally that a driver reports HasReceiptPrinter as `TriState.True` when a printer exists. I should also search for other uses of the old member names.